Under Mono, an empty data grid reports a current row of 0 rather than -1, and several windows read that as a real selection. Pressing Open on an empty application or customer list, or Qty + 1 / Qty - 1 on an empty selected-accessories grid, should simply do nothing and load or associate nothing. The main window's Store button and its toolbar counterpart should also track unsaved changes: they should be disabled right after storing from the Specify Meter window and enabled once a new meter or another customer is added. The tests should cover these cases.

The open-database dialog's btnOpen_Click sets btnOpen.DialogResult to OK unconditionally. Its callers then check that result and, in frmSpecifyMeter, also require that DataGrid1.CurrentRowIndex is not -1. Under .NET an empty grid gives -1 and the load is skipped. Under Mono it gives 0, so both conditions pass and the code goes on to read row 0 of an empty table. The increment and decrement handlers on the selected-accessories grid depend on the same assumption: one exits only when CurrentRowIndex < 0, and the other acts when it is >= 0. On an empty grid under Mono both would probably index a row that does not exist.

I could change every caller to stop trusting CurrentRowIndex, but the comment on btnOpen_Click already says the callers test btnOpen.DialogResult. So the cleanest fix is at the source: set OK only when the grid's DataTable has rows. Open on an empty list then behaves like Cancel, and every caller, including the customer lookup that reuses the dialog, gets the right answer without its own change. I'll leave the existing -1 check in frmSpecifyMeter as it is and update its comment to explain the Mono behaviour. For the accessories handlers, which have no dialog result to lean on, I'll add a row-count check on dsSelectedAccessories.Tables(0) next to the index check.

While writing the test I also found that the main window does not refresh btnDatabaseStore after the Specify Meter dialog closes. If the user stores from inside that window, the main window's Store stays enabled even though nothing is left unsaved. A meter specified on a loaded application should instead enable it. So ShowSpecifyMeter should set both btnDatabaseStore and ToolBar1.Buttons(6) from bApplicationChangesMade once the dialog returns, and the Customer branch should do the same after ShowCustomerInformation. That in turn depends on frmCustomer setting bApplicationChangesMade when the chosen customer's index differs from the current one. Otherwise picking a different customer would never count as a change.

There are edge cases. Choosing the same customer again should not mark the application as changed, which is why the comparison is on CustomerIndex. After a store from the Specify Meter window, the flag is presumably cleared by the store itself, so reading it after the dialog closes should leave Store disabled. I should confirm that StoreApplication actually resets bApplicationChangesMade.

The tests should pin this behaviour. In the accessories test, clicking btnIncrement and btnDecrement on the empty grid must leave zero rows in the Accessories table. In the database test, replying "Open" instead of "Cancel" on a new, empty database must leave ApplicationIndex at 0 and no specified meters. Replying "Open" on the empty customer list must associate no company, and main-window Store must then be False. Finally, specifying a second meter on the loaded application must give a count of 2 and enable both Store controls.